The operation menu still opens several screens that are specific to the H-bridge guided-vehicle sprayer instead of the shared general configuration screens. It should use the shared ones, and the navigation test should check exactly which alarm list screen the menu opens.

Today `ModeloApresentacaoTelaSelecaoOperacao` builds its dose, calibration and system information screens from `PonteHVeiculoGuia` types. Both simulation and dose receive the whole `IdentidadeTipoControlador[]`. I am moving the dose screen to `TelasGeraisDeConfiguracao.ModeloApresentacaoDoseTaxaFixa`, which returns a `float?`. Calibration and work simulation will take a single identity, the spraying one, rather than the array. The class summary needs to say this.

With the shared screens in play, the bare name `ModeloApresentacaoListaDeAlarmes` in `NavegacaoTests` probably becomes ambiguous, or points at the wrong class. So I qualify it as `TelasGeraisDeConfiguracao.ModeloApresentacaoListaDeAlarmes`. That way `Assert.IsType` pins the general alarm list, and a single entry in `PaginacaoAlarmes` is still expected. The alarm list factory in the menu still names the `PonteHVeiculoGuia` type, so I need to check that it actually produces the general screen. Otherwise this assertion fails.